Some of the job tests are brittle or no longer worth their upkeep, and they make it hard to trust the suite. The lab-technology, evolution and training checks in the factory tests are the ones to go. So are the parts-compose walkthrough, the analysis touch-guide test, the two-player server challenge and the money check in the save test. Class summaries also still cite bare issue numbers that mean nothing to a reader. The goal is a leaner suite whose remaining tests, such as the factory repair test, describe behaviour plainly and stay green.

The factory test class holds three tests that reach deep into internals. LabTechnologyLevelsUpInItsTimeAndStrengthensItsCars sets up a LaboTask by hand, copying how the technology screen starts it. It then steps Update to one minute before the remaining time and to the end, and compares the car's speed against a formula built from GetReinforceValue(-1). EvolutionWorkEndsInTheNextGradeOfTheCar wires a group by hand. It calls SetMechanicWork and assigns mecData_ and a state through ChangeState(6), then depends on "wait 80" and fixed values: grade 1, level 18. TrainingRaisesTheStatusesOfItsEffectRows hard-codes the first training row's numbers from a data comment and checks random ranges. Each one copies setup steps and constants that belong to the game code, so any small change in that code breaks the test even when the behaviour is still right.

Rewriting them against the real screens is possible, but that is a bigger job and not what I'm after. I want the suite to keep the tests that drive the game through its own flow and drop the ones that restate private details. So I'm removing these three outright rather than loosening their asserts into something weaker. FactoryRepairsADamagedCarWithAFreeGroupOverTime stays as it is, right between them. Once the training test is gone, the class has to close cleanly after the repair test.

The same reasoning applies elsewhere. The parts-compose test in another class taps fixed coordinates and loops until "部件情报" appears, then reloads the save. The analysis touch-guide test waits up to 60 rounds for event 219. The online challenge test swaps GAME_SERVER_DIR to fake two installs sharing a server. Once that test and its helper ChallengeFirstOpponent are gone, the System.IO using in that file has no users, so I'll drop it too. In the save test, the AddMoney and save_.lngs[0] comparison goes. What's left asserts that the save menu's continue lands in GameForm, and a short comment will say so. The class summaries that begin "Issue 6", "Issue 8" or mention "issue 22" become plain descriptions, because the numbers give a reader nothing.

There are edge cases to check before removing anything. GarageJobTests.BuyEngine and GarageList may still be used by other tests. In the info tests, the Race, OpenGarage and TapTwice helpers must stay if anything else calls them. I have to confirm that no remaining test relies on state the removed ones used to set up. Each test starts its own game, through NewGame or Play.ToFactory, so that should hold, but I'll look.

For verification, the whole test project must build without unused-using warnings or dangling helper references, and the remaining tests in these classes should pass as before. Nothing new needs pinning down here. The point is that repair, save and continue, and the online match tests still cover those areas through the real flow.